GaugeChart breaks when its Reanimate property is set before Segments has a value. Segments also only accepts an IList, so callers cannot bind a plain sequence of segments. The chart should tolerate that ordering and take any enumerable collection of segments.

OnReanimatePropertyChanged casts the bindable to GaugeChart. On any non-null new value it clears the AbsoluteLayout content and loops over gaugeChart.Segments. If Reanimate is assigned before Segments, for example because of the order XAML or bindings apply properties, the loop walks a null collection and throws. The simplest fix is to skip the replay while Segments is null, since there is nothing to draw yet. I'll leave a short comment saying so. The Segments setter probably rebuilds the chart itself once it is set, but that needs a check.

The handler only enumerates Segments, so widening the property type from IList<Segment> to IEnumerable<Segment> costs nothing there. I still need to find other code that indexes or counts through the old type, and make sure SegmentsProperty's declared return type and any callers match. A test should set Reanimate with Segments left null and expect no exception. It should also bind a non-list sequence of segments and check that each one gets ParentChart assigned.